The picklist controller no longer compiles against the current Fensanix Logex data library. Several pick-list status, inventory grouping and free-stock ordering values it relies on have been renamed or merged. The provider calls that add ready and not-ready pick-list lines now take an extra argument. I need the controller brought back in line with the library so it builds again. Its behaviour should stay the same: non-inventory lines are still skipped, free stock is still searched per logistic unit in the configured order, and pick-list lines are still split and added as before.

The controller walks each pick-list line and handles non-inventory items by setting `PickListLineStatus` to `TordeniaPickListStatus.NoNeed` so they are never searched. Every other line gets free stock through `GetFreeStockParams`. For each stock record it calls `plProv.AddPickListLineReadyBasedOnExisting`, and whatever stays unpicked goes into an open line through `AddPickListLineNotReadyBasedOnExisting`. The free-stock query groups on `InventoryGroupingLevel.LogisticUnitIdentKey`. The ordering depends on the parameters: `PickLocationFirstFullLogUnitFirst` when `MustFirstPickFullLUFromBulk` is set, otherwise `Default`, and `BiggestPalletFirst` for the "*BIGGEST PALLET FIRST*" or empty custom order.

None of those member names exist in the library anymore, and both add-line methods have gained a trailing parameter. That explains the build failures. The sibling generators in the warehouse-automation and proposal code hit the same renames. Their logistic-unit grouping levels now use `LUID`, and the interface monitor and proposal stock statuses have new names too. So I'm treating this as one coordinated adaptation across the callers, not a redesign of this controller.

For each old name I pick the library member that carries the same meaning. Non-inventory lines become `TordeniaPickListStatus.Closed`, the library's terminal state for a line that needs nothing more. I don't want to invent a new status. The per-logistic-unit grouping becomes `InventoryGroupingLevel.LUID`. The orderings are less obvious. The full-LU-from-bulk case and the biggest-pallet case both map to `FreeStockOrderBy.FIFO_Quantity_LUID`, and the plain pick-location case maps to `FEFO_PickLocation`. I need to confirm that these orderings sort the way the old ones did, especially that the merged value still puts large or full pallets first. The bulk branch that checks `IsFullPallet` and `IsPickLocation` assumes that order. There is a tempting shortcut of routing everything through the custom order-by string, but it would change which branch runs, so I'm keeping the explicit mapping.

For the new trailing parameters I pass `null` to every `AddPickListLineReadyBasedOnExisting` call and `false` to the not-ready call. That should leave the library's default handling in place. The existing second-unit argument keeps its current logic unchanged: `QuantityUom2` only when the pallet is full and taken whole, otherwise `null`. I should check what the new parameters mean in the provider. If one of them turns out to matter for full-pallet picks, passing `null` everywhere would quietly lose that.

I'm also adding a `FensanixErrors` alias to `Fensanix.Sbo.Logex.Data.FensanixErrors`, presumably because the name is ambiguous with the library update, as in the proposal generator. The comment above the non-inventory branch still talks about marking the line NoNeed, so it needs a look so it doesn't contradict the new status. Other places that compare line status against the old value probably need the same treatment.

Tests should pin down several things. A non-inventory line ends up `Closed` with no stock search. Each combination of `MustFirstPickFullLUFromBulk` and the custom order produces the expected `OrderBy`, and the grouping level is `LUID`. A full pallet taken whole still carries its second-unit quantity, while partial and bulk picks pass `null`. The leftover quantity still produces one not-ready line with the remaining line-unit and second-unit quantities.